Creating search parameters from an existing section does not work. The registry that maps shape types to search-parameter factories cannot construct the parameter objects from a shape, and I-shapes are registered under WideFlange rather than the parametric I-shape type. Every supported section should produce search parameters seeded from its own dimensions.

The registry near the top of this file pairs each parametric shape type (AngleShape, ChannelShape, CircleShape and so on) with a lambda that casts the section to its interface and calls a constructor on the matching search-parameters class. Those classes only expose a private constructor that takes an ImmutableDictionary of ranges. Their MakeDictionary helpers, which build that dictionary from a shape, are also private. So the lambdas call constructors that are not accessible. The I-shape entry is also keyed on WideFlange, unlike its neighbours, which all use a *Shape parametric type. I think the right key is the parametric IShape class, but I still need to check that IShape is the type the registry is queried with.

Rather than making the dictionary constructors public, I will give each class a public constructor that takes its shape interface and chains to the private one through MakeDictionary. That keeps range construction inside each class. Here that means SpandrelSearchParameters(ISpandrel), with the same constructor in the sibling classes. A test should resolve an I-shape section through the registry and check that the seeded ranges match its dimensions.